When a task is queued with a non-blank purpose, older queued tasks with the same purpose are dropped, but anyone awaiting those dropped tasks waits forever. Superseded tasks should finish as cancelled, so that callers awaiting them get an outcome and do not hang.

Right now, under the lock, a new task with a non-blank uniquePurpose makes the queue run RemoveAll on every entry with the same purpose. The live task is left alone, which is right. Each QueuedTask<T> owns a TaskCompletionSource<T> awaiter, and removing the entry just throws it away. It is never completed, so whatever was handed back to the caller for that task never resolves. That is the hang.

The fix is for removal to settle the awaiter. I'll add an abstract Cancel on QueuedTaskBase, because the queue holds non-generic base references. QueuedTask<T> implements it as TrySetCanceled. TrySet, not Set, keeps it harmless if the source was already settled. Before RemoveAll, I cancel the matching entries, all inside the same lock. Cancelling fits better than faulting with an exception, since the task was superseded, not broken. A test should queue two tasks with the same purpose behind a running one, then check that awaiting the first throws an OperationCanceledException while the second still runs and returns its result.